The surface geometry helpers no longer line up with the reworked surface model around them. Enum members they depend on have new names, the nearest-point search no longer takes the same arguments, and the comparison of split parameters depends on an implicit tolerance. The class needs to build again and keep its current behaviour against that model: merging curve pieces, setting limit restrictions, and reversing split curves into a fixed order. Callers inside the library also need a simple way to ask whether a point lies on any of several faces, and to call the face test on a point directly.

Right now the helpers still assume the old model. The limit restriction uses `GeometryRestrictions.InsideSurface` and `OutsideSurface`. The merge step treats a start point whose `AngleOutCode` is `EnumAngleCode.None` as having no explicit angle code. Both curve-to-loop routines pass `clearIntersectionCurveReferences: false` to `FindNearestPointsCurveCurve`. The split-curve reversal calls `SplitStart.LessThan(SplitEnd)` with no tolerance. The model these calls target has moved on, probably as part of the same rework that turns `EnumSurfaceTangentAxis.Undefined` into `EnumProjection.Undefined` elsewhere. So this file has to follow, and I want to keep the intent of each call rather than redesign anything.

For the enums I map by meaning. The restriction picks inside when `normalOfLimitDotdirectionInside > 0` and outside otherwise, and that test stays exactly as it is; only the member names become `Inside` and `Outside`. For the angle code, the comment says a start point with an outgoing direction but no angle code is promoted to VectorGiven. The value that now means "no code of its own" is `EnumAngleCode.Slave`, so I test for that on both `pairToBeMerged[0]` and `pairToBeMerged[1]`. The inner check on `DirectionOut != default(Vector3DS)` stays the same. I should still look at how `Slave` is assigned by default on new curve points, to be sure points that used to read as `None` really read as `Slave` now.

For `FindNearestPointsCurveCurve`, I drop the `clearIntersectionCurveReferences` argument in both calls and leave every other argument and the positional booleans untouched. I should check what the search now does with intersection curve references by default. Both call sites passed false, so if the new default clears references, these routines would lose data they rely on afterwards. That needs a look before I trust the simpler call.

For the reversal, I pass `Tolerance.Default` explicitly to `LessThan`. The alternative is to keep relying on whatever overload still exists. But the order of split parameters decides whether `newCurve.Reverse(true)` runs, and I would rather have that comparison use a named, known tolerance. The edge case is split start and end that are nearly equal. Within tolerance they will not count as less-than, so the curve is not reversed. That matches the fixed-order intent as long as `LessThan` is strict within tolerance, which I should confirm.

The new capability is small. I make `IsPointOnFace` an extension on `Point3D`, so existing static calls still compile and callers can also write `point.IsPointOnFace(face, out ...)`. I add an internal helper, `IsPointOnFacesOnSurface`, that returns true as soon as any face in the sequence contains the point. It calls `IsPointOnFace(point, face)` without the out parameter, so I need to make sure that overload exists and keeps the same bounding-box early reject. It has to stay internal, because only the surface code needs it. The usings also get tidied: the TopologyUVMap and Utils namespaces are no longer needed, and ComponentModel is needed for the new model types. I also want each doc comment to stay on the method it describes.

Tests should pin the behaviour, not the renames. First, merging a piece whose start point has a `Slave` code and a non-default `DirectionOut` should keep that direction. Second, a limit should get `Inside` or `Outside` according to the sign of the dot product. Third, a split curve should come out in the same parameter order no matter which direction it was built in. The helper for several faces needs cases with a point on the second face only and a point on no face, plus an empty face list, which should give false.